The managed stair wrappers, including the stair width constraint class, route every native call through a double cast of the implementation pointer, first to void* and then to the native class. The cast repeats at every getter, setter and method, which makes the code noisy. Because it passes through void*, a wrong target type would still compile without complaint. Call sites should hand the implementation pointer straight to the native helpers, so the compiler checks the type. Behaviour must stay exactly the same, including the enum conversions, the values returned and the object lifetime handling.

Right now every member of the width constraint wrapper calls `GetImpObj()` and immediately casts the result through `(void*)` to `AecStairWidthConstraint*` before passing it to a `Module1` helper. That covers the alignment property (via `gih`/`gie`), the double-valued properties (`gig`/`gid`, `gif`/`gic`, plus read-only `gib` and `gia`), and the methods `SetMaximumWidth`, `SetLeftRightOffsets`, `SetWidthFromLeft`, `SetWidthFromRight`, `SetWidthFromCenter` and `FlipSides`. Each call is followed by `GC.KeepAlive(this)`. The cast adds nothing at runtime. It exists only because the pointer is not already typed for the helper.

The real problem is the `(void*)` hop. Going through void* switches off the compiler's type check, so handing a `AecStairCompDef*` or a `AecStairCreatorSpiral*` to a width-constraint helper would compile silently. The same pattern appears in the sibling stair wrappers: comp def, calculator limits, multi-landing, custom, U-shaped and spiral creators. I want to clean all of them up together so the convention stays consistent.

I will drop the casts and pass `GetImpObj()` directly. This only compiles if what `GetImpObj()` returns for each class is already the matching native pointer type, or converts to it without help. I still need to confirm that in each wrapper's definition before relying on it. Adding a typed accessor alongside the existing one would also work. But that leaves two ways to reach the same pointer, and every call site would still need touching. Making the direct call the only form keeps things simpler.

Nothing else about the calls moves. The enum conversions to and from `AecStairWidthConstraint.TypeAlignment` stay as explicit casts, `GC.KeepAlive(this)` stays after every native call, and the argument order for the offset and width setters is unchanged. A null implementation pointer behaves exactly as before, because the cast never guarded against it. In the U-shaped and spiral creators there is a small related tidy-up: the bool getters compare their `byte` result with `!= 0` directly instead of re-casting it to `byte` first. The result is identical, since the value is already a byte.

Beyond the files here, I need to go through the remaining stair wrappers and apply the same treatment wherever the cast-through-void* pattern appears. I also need to check that the `Module1` helper signatures line up with the pointer types each wrapper now passes. Any mismatch will show up as a compile error, which is the point of the exercise, so a clean build across the assembly is the first gate.

For tests, I want a round-trip check on a width constraint obtained from a stair component definition. Each alignment value should read back as the same `StairWidthConstraintTypeAlignment`. Each settable double property should return what was written. `SetLeftRightOffsets`, `SetWidthFromLeft`, `SetWidthFromRight` and `SetWidthFromCenter` should give the same derived read-only values as before. `FlipSides` applied twice should restore the original state. A similar get/set check on the spiral and U-shaped creator properties, including the counterclockwise flag, would confirm the bool simplification did not change the result.